Child processes launched through this interop helper receive a serialized object on standard input, wrapped between start and end markers, but there is no matching way for the child to read that object back. Each child would have to hand-roll marker scanning and deserialization itself. I want a single generic call that reads stdin and returns the typed object, or null when no complete payload arrived.

The class already writes payloads with start and end markers, serialized through DataContractSerializer, and it has CreateStream for building the outgoing data. Nothing covers the receiving side. So I'm adding a generic reader constrained to reference types. It copies the whole of standard input into a MemoryStream. It finds PayloadStartMarker, then searches for PayloadEndMarker only after the start marker ends. It deserializes the bytes between them as T. Reading everything to the end keeps it simple, and any noise before the start marker is skipped. If either marker is missing I return null rather than throw. A truncated or absent payload is an expected case for the caller, not an exception.

The framework has no byte-array search, so I need a small IndexOf helper. Its loop bound has to stop at data.Length minus the marker length so it never reads past the buffer. For tests, I'd round-trip an object through the writer and this reader. I'd also cover input with no start marker, input with a start marker but no end, and leading junk before the start marker.